The endless map generator always places each new segment exactly 80 units after the previous one, whatever spacing the component is configured with. So parts of a different length leave gaps or overlap, and changing the setting has no effect. Segment placement should follow the configured spacing. A misspelled field name and a redundant assignment in the index-picking code should also be tidied.

In `AutoCreateMapEndless`, both the start-up code and the per-frame check advance `pos.x` by a literal 80 before positioning `nextTranform`. The per-frame check runs once the camera is more than 20 units past `curTransform`. The class probably already has a `rangeMove` value meant for this spacing. Because the literal is used instead, that value is ignored. I'll use `rangeMove` in both places so the initial layout and the runtime advance always agree. Fixing only one would make the first gap differ from the rest. Since `rangeMove` is probably a configurable value, I need to check that it is set in existing scenes or prefabs. If it defaults to zero or to something other than 80, the map would change, so I'll give it a sensible value where needed.

While here, I'll rename `nextTranform` to `nextTransform`. It is private, so only this class needs updating, but `SendMessage` targets are strings, so nothing outside depends on the field name. In `NextIndex`, the else branch returns `(nextNum = NextIndex())`. The assignment does nothing useful before the return, so returning the recursive call directly keeps the behaviour. A check should confirm that successive parts are spaced by the configured distance, both the first one and later ones, and that the index selection still works as before.